The test helpers can't drive the main rename window the way a user does. A test has no single way to open the window as the app opens it at startup. Any save dialog that comes up can't be answered with a file name. The sample shared folder has only one mill machine, so lathe machines and mill-turn posts never get exercised. I want tests that load a machine, check which posts are listed for each machine type, and carry a rename through to the end, including any save prompt.

Today the Dialogs helper watches for forms that pop up. It records each one's title and text in Seen, asks the optional answer callback for a DialogResult, and clicks the button whose text matches that result. That works for message boxes. A save dialog has no button named OK, and it needs a file name typed in first, so a rename flow that ends in a save prompt can't finish under test. I will add a settable FileName to Dialogs. When FileName is set and the form has an editable combo box (DropDownStyle of DropDown), I treat the form as a save dialog: I put the name into that combo box, click the "Save" button, and move on to the next form. I use the editable combo box as the sign of a save dialog because message boxes have none. Gating on FileName means existing tests that never set it keep the old message-box path. The form is still recorded in Seen and the callback still runs before this check, so assertions on Seen still see the save dialog.

Opening the window is the other gap. FrmRename reads static settings on AppConfigData, and those values carry over between tests. I will add a Setting helper that finds a property on MD_CD_PST_Rename.AppConfigData by reflection. I will also add an Open helper that puts those settings into a known state before creating the form. It turns DoNotShowAgain on so the backup warning doesn't appear, clears LastFile, sets FileTypeFilter to the requested filter with "*.MCAM-MMD" as the default, and turns CopyInsteadOfRename off. It then calls InitializeStartup, asserts that it returns true, shows the form and pumps events once, so tests start from a window already loaded the way startup leaves it. Tests could build FrmRename directly, but each one would have to remember the same resets, and a missed reset would make results depend on test order.

The Sample fixture needs more variety. I will add L.MCAM-LMD, which points at the same control file and has LATHE1.pst as its active post. I will extend the control to four posts, typed 0, 0, 2, 4, and add MT1.pst, which carries both CTRL_MT_MILL and CTRL_MT_LATHE tags. With that, a test can check that the default *.MCAM-MMD filter lists only X.MCAM-MMD, and that switching to lathe lists the mill-turn post next to LATHE1. The constructor parameter changes from a whole mill tag to a control name, and every post's tag uses that name. A test can then make every post disagree with the control at once. Any existing caller that passes a full tag string still needs a look and an update. I will also write the companion file as MILL1.PSB in upper case, which probably exercises case-insensitive matching when the rename moves companion files.

The rename checks also depend on post name comparison. The entry's IsSameAsOriginalName and IsSameAsUpdatedName are changing to compare only the file name part of the stored path. The edited list holds bare names like "MILL1.pst" while the entry stores a full path, so before that change a name typed back in would never match the original.

The tests should pin down several things. The listed machine files follow the checked type. An empty folder produces the "no MD file" message and clears the post list and the control name. Loading X shows its control file and only its mill posts, with MILL1 marked active. Checking lathe adds the mill-turn post.